When the bank for an IBAN is looked up, and also when that lookup yields nothing, the service only updates one tiers. If it is asked to load the banks for every party, only the contractant's bank details are filled in or cleared. The co-contractant and the caution keep a stale or empty bank. The bank should be set or cleared for every applicable party whose IBAN matches. A dossier may have no co-contractant or caution, or one without bank details, and this must not cause a crash.

Today the branch that assigns or clears the `Banque` on each party is an if / else-if chain. Each condition is `doitChargerToutesLesBanques` combined by OR with a role test such as `EstCoContractant(roleTiers)` or `EstCaution(roleTiers)`, and the contractant's check probably has the same shape. When `doitChargerToutesLesBanques` is true, the first condition always matches, so the co-contractant and caution branches can never run. The "load everything" mode therefore never does what its name says. With a single role the else-if happens to work, because only one role test is true. The bug shows only in the all-banks case.

I am turning the co-contractant and caution branches into independent `if` statements. Then each party is handled on its own, both in the found-bank path (compare IBAN, then assign `banqueResultat`) and in the no-result path (reset to null and notify). Reordering the chain or adding an explicit loop would be more upheaval for the same effect. The IBAN equality check already keeps a party from getting a bank that isn't its own. The catch is that the old structure also shielded the code from parties that don't exist. In all-banks mode I would now touch `demande.CoContractant.CoordonneesBancaires` and `demande.Caution.CoordonneesBancaires` even when the dossier has no co-contractant or caution. So each new condition also requires the party and its `CoordonneesBancaires` to be non-null. The contractant branch is probably always present, but it is worth checking whether it needs the same guard.

Tests should cover several cases. In all-banks mode with three parties sharing one IBAN, all three get `banqueResultat` and each gets its own notification. When the IBANs differ, only the matching party is updated. When the lookup is empty, all present parties are reset to null. A dossier without a caution, or with a co-contractant lacking bank details, must run without a null reference. Single-role calls must still update only the targeted party.